Two strategy-screen tests, the one where a faction's last planet falls and its commander is recruited from prison and the one where taking a capital plays its story and renames the faction, each repeat the same capture sequence word for word. They only differ in which fleet key is pressed and what on-screen question marks the end of the talk. This duplication makes the tests harder to read and invites drift when the capture flow changes. The wanted outcome is for both tests to share one capture routine and keep their assertions unchanged.

Right now each test builds a Play from Placed() and runs the same steps: press the fleet key, wait 1, click captureButton, wait 1, click captureAssaultButton, wait 2. Then it loops up to 20 times, pressing a bare key and waiting 1, until a condition holds. In the prison test the condition is that Strategy().prisonerCtrl.gameObject is active in the hierarchy. In the capital test it is Strategy().dialogueCtrl.checkBack being active. Nothing else differs between the two openings, so the only real inputs are the key string and the stop condition.

I'll pull this into a static helper that takes the key string and a System.Func<bool> for "has the question been asked", and returns the Play so each test can keep chaining Do calls and asserting. Passing a delegate is better than passing an enum or flag that picks between prisonerCtrl and dialogueCtrl, because it keeps the helper ignorant of which controller matters and lets later tests supply their own condition. The predicate has to stay a lambda, not a bool evaluated once, because it must re-read Strategy() on every loop pass after the game state has moved on. The bound of 20 and the "key", "wait 1" step stay as they are, so timing behaviour is the same.

No new test is needed. The two existing tests pin this down: Player().planets must still contain 3 or 40, the prisoner list must still equal 33 and the faction's active value must still be 2, and the capital dialogue must still offer two option buttons. Only this file changes. A short comment on the helper will say what it drives.